The unhandled-alarms dialog hardcodes 100 as the alarm limit, both in the hint's visibility condition and in the formatted note. It should use the same limit the alarm list actually uses, so that the dialog stays correct if that limit changes.

In the dialog, IsHintVisible is true when IsShowUnhandledSelected is set and _numUnhandled is greater than 100. NoteUnhandledAlarms also passes 100 as the second format argument to UnhandledAlarmsDialog_FmtNoteUnhandledAlarms. That 100 probably mirrors the cap the alarm list view model applies to how many alarms it shows. Two copies of the number can drift apart, and then the hint would appear at the wrong threshold or quote the wrong figure. AlarmListViewModel exposes MaxNumberOfAlarms, so I reference it in both places through a using for the ViewModels namespace. I prefer that over a new local constant, which would just be a third copy. I still need to check that MaxNumberOfAlarms is accessible from the dialog and is an integer constant, so the comparison and formatting behave the same.

The strict greater-than stays. At exactly the limit no hint is shown, which matches the doc comment's example where 100 does not trigger it. A test should pin the boundary relative to MaxNumberOfAlarms: at the limit the hint is hidden, one above it the hint is shown, and the note text contains the limit's value.